In TryFinalizeSwing, the finalized swing sits in a local named `temp`. It is used for validation, passed to both events, and returned through the out parameter, so the vague name makes the method harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

TryFinalizeSwing calls currentSwing.Finalize(), clears currentSwing, and runs validator.Validate on the result. If validation fails, it sets rawSwing to null and returns early. Otherwise it raises OnValidSwingRecorded, then OnSwingRecorded, assigns the swing to rawSwing and returns true. The result of Finalize is held in a variable called `temp` through every one of these steps. The name hides what the value is, and it is not temporary in any sense, since it is the very object handed to subscribers and to the caller.

I'm only renaming it to `finalizedSwing` and changing nothing else. The event order, the early return on invalid swings, and clearing currentSwing before validation all stay as they are. The variable is local, so the rename cannot reach anything outside the method and no other file needs to change. Existing tests for the valid path, the invalid path and event ordering should keep passing unchanged, which is the proof that behaviour is identical.